Computing the skipped sequence numbers for a batch fails or gives wrong gaps when the batch's unused barcodes include short IDs that don't follow the normal format. Only properly formed barcodes of at least 14 characters should feed the gap calculation, so the report stays usable.

`GetSkipNumberList` loads the unused barcodes (`EDI_SYNC_FLG` "N") for the lot and orders them by `B_UDF3`. It takes `backqty` of them and reads a 4-digit sequence from each `BARCODE_ID` with `Substring(6, 4)`. Any ID shorter than 10 characters makes `Substring` throw, and the whole call fails. IDs that are long enough but probably of a different layout feed meaningless numbers into the distinct/sort/gap logic. The intended format appears to be at least 14 characters long, so I restrict the data to IDs of that length or more.

I put the length condition inside the `GetByQuery` predicate and not in a later `Where` after `ToList`. That way `Take(backqty)` counts only qualifying barcodes. Filtering afterwards would silently return fewer than `backqty` rows whenever malformed ones were among the first taken. Any non-numeric text at those positions would still break `Convert.ToInt32`. I also need to check that the repository translates `Length` on `BARCODE_ID`, and that this doesn't add a type requirement on the column. A test should mix a short barcode into a lot and check that the gaps come from the well-formed ones only. For example, 0003, 0004 and 0007 should still yield 0005 and 0006.